The final composed photo should cut the guest out against the chosen background across the whole frame. Today the person mask passed to compositing does not seem to be the full-frame, per-pixel alpha that compositing expects. This matters because the saved picture is what guests take home.

Right now I copy the foreground into a BGRA byte buffer and run session.Snapshot.Segmenter on PersonMask.BuildInput. I then turn that output into a mask with PersonMask.AlphaAt, passing width, height, session.Choice.MaskAdjust and session.Choice.EdgeRefine. PersonMask.Composite takes that mask along with pixels, background, width and height, so it probably needs one alpha value per output pixel. AlphaAt is probably a sampling or lookup helper, judging by its name, and not the thing that produces the whole-frame alpha map. PersonMask.FullAlpha takes the same arguments and reads as the full-frame version, so I am switching to it. I am not adding a conversion step here.

Before I make the swap, I still need to look at FullAlpha to confirm three things. It should return a buffer sized width by height. It should apply MaskAdjust and EdgeRefine the same way the preview path does. It should scale the segmenter's output resolution up to the frame size. Width and height are arbitrary, so frames that do not match the segmenter's input size also need checking. A test should feed a known segmenter output and check that the mask length matches width times height. It should also check that the composited pixels take the foreground inside the person region and the background outside it.